Several job tests repeat the same long expression to check that Home's wait dialog ("Harap tunggu sebentar") is not left showing. One test file also keeps its own copy of the pdftotext runner just to pass -layout. This duplication should be gone, so that tests can check the wait dialog and read a PDF with tool options through the shared test base.

The base test class has Pdf(tool, path), which starts a poppler-utils tool, adds the path, and adds "-" for pdftotext so the text goes to standard output. It takes no options. So one test class wrote PdfRows, a near copy that puts "-layout" in front of the path. I'll add a params string[] options to Pdf and put each option into ArgumentList before the path. That keeps the existing "-" handling, and PdfText and other callers work unchanged. A -layout-only helper would be narrower and would just bring back the same duplication for the next flag. PdfRows can then go, and its caller can use Pdf("pdftotext", OpenedFile(), "-layout").

The repeated check casts App.PageHome.FindByName("Popup") to PopupController and reads IsVisible inside Device.Invoke. I'll wrap it in a protected WaitShown property so the four Assert.False call sites read cleanly. The existing assertions, including the layout row regexes, stay unchanged and should still pass.